Every player-driven test class, MoveAroundTests among them, carries its own copy of the same end-of-test checks. Each subscribes to Unity's log, collects errors and exceptions, asserts at Dispose that Player.Exceptions and the collected errors are empty, then disposes the host. The copies drift: some classes skip the log check. The checks should live in one place so every class enforces them the same way.

MoveAroundTests today creates its host with GameWorld.NewPlayer() in a field initializer. In its constructor it hooks Application.logMessageReceived to collect Error and Exception messages. Its Dispose unhooks the handler, asserts Player.Exceptions and the collected errors are empty, and disposes the host. IslandTest, EventTests, OnboardingTests and AccountTests repeat that block almost word for word. MysteryTests only checks Player.Exceptions, so an error it logs goes unnoticed. I am moving this into an abstract GameTest that takes the host in its constructor and has a virtual Dispose. A constructor argument fits better than a field initializer because AccountTests starts its hosts inside each test and can pass null.

For MoveAroundTests, the host is now passed through base(GameWorld.NewPlayer()), and the constructor only sets MysteryProgress to 2. Base constructors run before the body, so PlayerDataCenter is ready by the time that runs. Classes that log an error on purpose still override Dispose. A test should confirm that an error logged during a test fails it from the shared Dispose.